Building the report rows fails whenever a row's IsChild column is empty (DBNull), because the conversion to an integer throws. An empty IsChild should be treated as "not a child". The row would then get no indent prefix, and the report would build instead of crashing.

Right now the code computes the indent prefix by calling Convert.ToInt32 on row[colIsChild] and comparing the result to 1. The existing comment even says IsChild must hold a value, because Convert.ToInt32 throws on DBNull. Any source row that leaves IsChild empty stops the whole loop, so the display and unique names for every row after it never get written. The sensible reading of a missing flag is "top-level row". So the condition should check first that the field has a value, and only then convert it and compare.

I'll use Field.HasValue, which is probably already the project's helper for null/DBNull checks. Its exact semantics still need a quick look. The && short-circuits, so the conversion never runs on an empty cell. A row with IsChild = 1 still gets the three non-breaking spaces, and 0 or empty gets none. A test should cover a DBNull IsChild and confirm no exception and no prefix, plus the 1 and 0 cases. I'll also update the comment.